The settings class states each default twice: once in its property declarations and again in the config loading code that fills in keys the file leaves out. The class comment says the defaults are "given here", which misleads readers. The two sets can silently drift apart. Defaults should live in one place, the loader, and the documentation should say so.

Today the properties in ConfigUtil carry their own initial values: Platform is "win-x64", DataPath is "data", ConsoleLog and FileLog are true, ConsoleLogLevel is Info, FileLogLevel is Verbose, and MinutesInterval is 60. The summary claims these initializers are the defaults for keys missing from the file. But LoadConfig probably assigns every property, using its own fallback when a key is absent. If so, the initializers are dead values. Someone could change one copy and not the other, and the comment would point them to the wrong one. I'll strip the initializers to neutral values (empty strings, false, the enum's zero value, zero) and reword the summary so it names LoadConfig as the source of defaults. The opposite fix, having LoadConfig fall back to whatever the property already holds, would also work. It would make the loader depend on static initialization order and would hide the defaults, so I prefer keeping them in the loader.

Before doing this I need to confirm two things. First, that LoadConfig covers every one of these keys with the same values the initializers had. Second, that nothing reads the properties before LoadConfig runs. If something did, it would now see an empty Platform, a MinutesInterval of 0 that could spin a loop, or logging switched off. A test should load a config file with none of these keys and assert each of the former default values.